The upgrade step classes in TalriDex.Items write the script return type as Tuple<Items.Classify, List<string>>, qualifying Classify with Items even though each class already lives in that namespace. The same type is written two ways in one line, which is noisy. The steps should name it plainly and consistently, with no change in behaviour.

Each step's explicit IUp.GetScript() implementation declares its return type and its local tl as Tuple<Items.Classify, List<string>>. The constructor call on the same line already uses the bare Tuple<Classify, List<string>> and Classify.Code. Since the classes sit in namespace TalriDex.Items, the Items. prefix is redundant. The only thing it adds is the inconsistency. I'm removing the prefix in both the signature and the local declaration. The other option is to qualify every use, but that makes the lines longer and buys nothing. This step's SQL, which adds a nullable IsComponentPosition bit column to T_CK_CheckClass, stays exactly as it is.

The same edit goes in every step class that uses this pattern, not only this one. I also need to make sure the bare signature still matches the IUp interface declaration. It should, because it names the same type. No test changes behaviour here. A clean build is the real check, plus confirming that the returned Classify value and script strings are identical.